The AutoCAD project-repair handler does not match the AceCopyDesign library's enumeration names. It uses an operation type and an error value that do not line up with what the library now exposes. Deleted DWG children should be reported to the project as excluded, and success should be checked against the library's "no error" value, so that project repair builds and behaves correctly.

Right now, when a child node's OperationType is Delete and it is a DWG file, this code builds an AceOperationNode marked FileOperationType.Delete. After calling UpdateProject, it compares the result to AceCDProject.Error.Success. The library's FileOperationType and Error enumerations use different names. The sibling handlers are being moved to Copy/Exclude/Rename and Error.eNone. So this file has to use Exclude for a removed drawing and eNone for the no-error case. Otherwise it will not match the library, and a deleted drawing could be handled wrongly.

This is a rename of the values, not a change in logic. The Delete filter on the incoming PluginOperationNode and the IsDwgFile check stay as they are. The bail-out on the first failing project also stays: it still adds an Error PluginStatus and returns true. Elsewhere in this file there are probably other uses of the old enum names, and those still need a look. A test should confirm two things. First, a deleted DWG child reaches UpdateProject marked Exclude. Second, any result other than eNone produces the acadRepairError status and stops processing.